When smooth following is enabled on the plane camera, the camera gradually turns to face away from its target instead of toward it. The smooth mode should track the target the same way the non-smooth mode does, so the plane stays in view.

In PlaneCameraManager, the smooth branch builds its goal rotation with Quaternion.LookRotation from the camera's position minus the target's position. That vector points from the target back to the camera, so the rotation it produces faces directly away from the target. Quaternion.Slerp then eases _myTransform toward that wrong orientation at a rate of Time.deltaTime times damping. The existing comment even states that smooth mode faces away, unlike the non-smooth branch. The fix is to reverse the subtraction so the direction runs from the camera to the target. I will also rewrite the comment so it says both branches now face the target. The Slerp step and the damping remain unchanged.

One edge case is when the camera sits exactly on the target. The direction is then zero and LookRotation has nothing to aim at. That was already true before this fix and is not made worse by it. A test should put the target in front of the camera with smooth on and check that the camera's forward direction moves toward the target over several frames. It should end up facing roughly the same way as the non-smooth result.